In the truck collision script, a boolean field called `flag` decides whether the game-over labels and ending sequence still need to run. The name says nothing about its purpose, so readers have to trace its use. Give it a name that states its meaning, with behaviour left unchanged.

In carhitwithblocks, `flag` starts true. In the hit-handling path, when it is true the code writes TruckHealth.score and TruckHealth.zombieKilled into the "totalscorego" and "zombiekilledgo" dfLabels, calls GameEnding(), clears the field and returns. The comment above it says the engine sound is still disabled every frame, so the field only guards the one-time work. The only thing wrong is the name. `flag` hides the fact that "true" means the game-over screen has not been shown yet.

I am renaming it to gameOverPending, so true reads as "game over still to do" and the initial value and the clearing after GameEnding() keep their current meaning. I am not inverting it to something like gameOverShown, because that would also mean flipping the initial value and the condition, which adds risk for no gain. The field is private, so the declaration, the check and the assignment are the only places to update. Nothing else in the class, or elsewhere, should need to change. Behaviour stays exactly the same, so no new test is needed.